When the system font or DPI is larger than the design font, the main window opens too small. The '+' button for adding a task falls outside the window, and the website link ends up under the status bar. The window size should scale with the font, so that every control stays visible and clickable.

Today SetFormPos sets Height and Width straight from FormHeight and FormWidth. Those numbers were chosen for the design font, 6 x 13. AutoScaleMode.Font scales the controls up with a larger font, but the window keeps its fixed pixel size. So btnAddTaak drifts out of the client area and linkLabelWebsite slides under statusStrip1. Left and Top also use the unscaled constants. I'll scale both dimensions by CurrentAutoScaleDimensions against 6 and 13, and position from the real Width and Height. Dropping autoscaling would fix nothing on large-font systems. In toolStripMenuItemOpen_Click, Mono rebuilds the window at its default place when ShowInTaskbar changes. So SetFormPos has to run after that.

The tests should check what the user sees. With a project selected, the '+' bounds must lie within Form.ClientRectangle. The link's Bottom must not pass the status strip's Top, and the link must stay inside the client area.